The wall rebar generator's layout needs to be locked in. For a straight wall with two layers, bars should run over the wall's whole height, in both the longitudinal and transverse directions, in each of the two curtains. Nothing pins this down today, so a regression that drops a curtain, a direction or the top of the wall could go unnoticed.

I want a test that calls `WallRebarGenerator.Generate` on a plain wall and checks counts and extent, not just that it runs. I'll use a wall 3000 mm long and 3000 mm high, 200 mm wide, with its location line along X and a bounding box that gives the height. The config is 10M bars, 25 mm cover, 200 mm spacing and `TwoLayers`. Taking off two covers leaves 2950 mm, and at 200 mm spacing that gives 15 bars each way. With two curtains, I expect 30 `LongBars`, 30 `TransBars`, and 2 for both `LongCurtains` and `TransCurtains`. I'll compare them as a single tuple so one failure message shows all four numbers.

Counts alone don't prove the bars reach the top of the wall. So I'll also take the highest end point Z over the standard-style bars' centerline curves and expect it to equal the height less cover, 2975 mm, to six decimal places. I'll rely on the `DocWithBars` and `Bars` helpers, which are probably already in this test class, and assert `r.Ok` first.